The emitter setup in this rotor object's constructor spells its angles as casts and divisions of Math.PI, such as (float)Math.PI / -2 and (float)Math.PI / -1f. These are hard to read at a glance and don't match how angles are written elsewhere in the project. The Update method also declares an elapsed-seconds local that nothing reads. I'd like the angle values written in a clear, consistent way and the dead local gone. Emitter motion, start ranges and timing must behave exactly as they do now, because particle effects that were tuned by eye shouldn't shift at all.

Today the constructor configures three emitter states: "start", "on" and "off". It passes angles like (float)Math.PI / -2 + m_Angle to SetMotion, and builds SetStartRange vectors from Math.Cos and Math.Sin of (float)Math.PI / -1f + m_Angle. The dividing-by-negative form obscures that these are just −π/2 and −π. The same cleanup is happening across the other game objects, which are moving to the XNA MathHelper constants. So I'll write these as -MathHelper.PiOver2, -MathHelper.Pi, MathHelper.PiOver2 and MathHelper.Pi, keeping that vocabulary uniform. I could introduce local named angles, but the project is standardising on MathHelper, and a one-off local would be a second convention.

The key point is that the values must not change. Dividing the float π by 2 or by −1 is exact in binary floating point. That means -MathHelper.PiOver2 and -MathHelper.Pi should equal the old expressions bit for bit, assuming MathHelper's constants are the float-rounded π and π/2, which I'll confirm. Adding m_Angle afterward is unchanged, and so are the other SetMotion arguments. Some arguments look odd, such as the "off" state not adding m_Angle, or the 0f + m_Angle term. I'm leaving every one of them as it is, because this is purely notational.

In Update, the elapsed local computed from gameTime.ElapsedGameTime.TotalSeconds is probably unused past the frustum early-return. I'll delete it and let the compiler confirm there's no remaining reference. The frustum check and the state-timing comments stay untouched. A useful test would assert that the old and new angle expressions compare equal as floats for a few m_Angle values, including 0 and negative angles. It could also check that the start-range vectors built from Cos and Sin match component-wise. That pins down that the particle behaviour is unchanged.